The star BBS page shows the wrong number of pages. The pager total counts every post for the star, including recommended and hot ones that the list leaves out, and stops counting at 1000. The page also fails when the star record is missing. The pager should match the listed posts, and a missing star should not break the page.

The listing calls GetPagingInfo with the filter "StarID=... and Recommend!=1 and Hot!=1", and that call already fills _recordCount through its ref parameter. Pager1.RecordCount, though, comes from a second query, GetListInfo(1000, "StarID=...", ""). That query has a looser filter, so it also counts recommended and hot posts, and it caps at 1000 rows. Its total can therefore be higher than the rows the repeater can ever show, giving empty trailing pages. I will set RecordCount from _recordCount. That ties the total to the same filter as the data and saves a query. Writing the Recommend/Hot conditions into the second query would only duplicate the filter and keep the cap. The same pattern sits in other list pages and needs the same fix.

Separately, sm.GetInfo(StarId).Ifbbsshow throws when GetInfo returns null, probably for an unknown StarId. A null-conditional makes the comparison false, so the BBS block is skipped. A test should check that the page count matches only non-recommended, non-hot posts, and that an unknown StarId loads without throwing.